The update alert dialog reports its outcome to the target fragment with a bare 0 as the result code. Readers have to know Android's conventions to see what it means. It should use the named Android cancelled result instead, with no change in behaviour.

Both the update path (after StartGooglePlay) and CancelClicked call TargetFragment.OnActivityResult with TargetRequestCode, a literal 0 and null data. In Android, Result.Canceled has the value 0, so casting it to int gives exactly the value sent today. Nothing changes at runtime for the target fragment, and the existing comment noting that every path reports the same code stays accurate. The point is only to make the intent readable at each call site.

This file sits inside a Syteto.PocketAgency.Android namespace, so writing Android.App.Result inline would probably resolve against the project's own Android namespace. A file-level alias to Android.App.Result avoids that and keeps the calls short. I should still check that the name Result doesn't clash with anything else this file uses. A test only needs to confirm that both paths still deliver result code 0.